The pressure axis labels its ticks as if the scale always starts at zero. When a pressure range starts higher, for example at 5 hPa, the tick labels are offset by that minimum and show wrong values. Labels should read the actual pressure at each tick so users can read the graph correctly.

The painting loop picks a label position by index: a small offset for indices under 10, a larger one for the last tick (`scape`), and a middle one otherwise. In every branch the text is `index * m_scapeH`, so the axis counts up from zero no matter where the range begins. The step `m_scapeH` is used, but the minimum `m_minH` is ignored. For a range starting at 5 with step 1, the second tick reads 1 instead of 6. The fix is to add `m_minH` to the value in all three branches. The tick layout and the offsets stay as they are. I am not changing the index-based offsets to use the width of the printed value. Wider numbers near the start may now sit a little off, but the placement rules are a separate question.

A test should compare pixels. Take two axes 750 px wide with 25 px per tick, one set to 5..35 with step 1 and one from 0. The label under the second tick of the from-5 axis should render the same as the label under the seventh tick of the from-0 axis, since both read 6.